The wait box with a Cancel button only handles a single pending web call, and the button appears only when the caller asks for it. Some operations start several calls at once, and some are not web service calls at all. I want one wait box to cover any number of pending calls. When those calls are web service calls, Cancel should abort every one of them. The button should also be cleaned up when the box goes away.

Today ShowBoxWithCancel takes one IAsyncResult plus a canCancel flag. When the flag is set, it adds a Cancel button to the parent control, and clicking it casts that one result to WebClientAsyncResult and aborts it. A caller with two or three parallel calls can only cancel one of them. The button is never disposed along with the box either, so when the parent is a real form rather than the temporary window, the button probably stays behind after the box is disposed.

I will make the last parameter a params array of IAsyncResult and swap canCancel for an isWebServices flag. The button is always added. Its click handler aborts every call in the array, but only when isWebServices is true; otherwise the click does nothing here. The safe cast with ?. still skips any result that is not a WebClientAsyncResult, so mixed arrays and an empty array are handled without errors. I will also hook box.Disposed to dispose the button, next to the existing window disposal. Every current caller passing a bool and a single result needs a look, because the meaning of the flag changes. A test should show that all passed calls get aborted and that the button is disposed together with the box.